In the events panel, two spots hold a value in a local variable that is read only once, right on the next line. This adds noise to otherwise short methods. Inline these values so the code reads more directly, with no change in behaviour.

In the category-switch handler of EventsPanel, after DisableAllPanels and resetting infoDisplay to DEFAULT_DISPLAY_MESSAGE, the code stores buttons.IndexOf(btn) in a local index and then calls panels[index].Activate(). In the voucher audit path, after setting totalPages to 1 and currentPage to 0, it stores Cabinet.eventLogs.listVoucherAuditLogs() in a local logs and passes it to InnerDisplayCurrentPage. Neither local is reused, and neither name says more than the expression already does, so I'll fold each expression straight into the call.

This is purely cosmetic. Evaluation order stays the same: the index is still computed before the indexer, and the log list is still fetched after the page fields are reset. The edge case of IndexOf returning -1 behaves exactly as before. Nothing else in the class depends on these locals. No new test is needed; any existing tests for category switching and voucher log display should keep passing unchanged.